Clan level, current-level XP and level-progress figures for high XP totals can come out slightly wrong because the clan's integer experience is turned into a float before the lookups. The clan helpers should pass the integer experience through exactly, so large totals give correct results.

Right now `GetCurrentLevelExp`, `CalculateLevel` and `PercentageOfExpOfLevel` in `Clan` each cast `_xp` to `float` before calling `clanExperienceModule`. A float only holds integers exactly up to about 2^24. Beyond that, neighbouring XP totals collapse to the same value, so a level boundary or a progress fraction can be off by a little. The casts also force the float overload even when the module can take the integer directly. I will drop the explicit casts and pass `_xp` as is. `GetCurrentLevelExp` keeps its `(int)` cast on the result.

This only helps if the module probably has an `int` overload, or an int-typed signature, for `GetCurrentLevelExp`, `GetLevel` and `GetLevelProgress`. If it has only `float` versions, the call just converts the value implicitly and nothing changes. I still need to check that. A test should use XP values just above and below a level threshold in the tens of millions and confirm that level and progress differ as expected.